The properties collection can only be enumerated or indexed by internal name. The data interface code also needs to know how many properties there are, to check whether a given property exists, and to fetch one by its internal name without writing its own loop.

Today the properties collection wraps oList and exposes GetEnumerator plus an Item property that just ends above. The interface code being built around it, with accessories, linked data and units, probably calls Count and PropertyCount, a yes/no existence test, and GetPropertyByInternalName by those names. So I give both count properties and keep them the same, each returning oList.Count, with a comment saying so. Neither the existence check nor the lookup gets its own search. Both delegate to Item(internalName), so they match names exactly the way Item already does, including its case handling.

That delegation depends on one thing I still need to check: Item must return Nothing for an unknown name rather than throw. Otherwise PropertyExists would fail instead of returning False. A Nothing or empty name should behave the same way. Tests should pin down that both counts track additions, that the existence check is True for a present name and False for an absent one, and that the lookup returns the same PropertySpec instance that Item returns.